The repository-search process class is hard to read and review. Its local variables carry meaningless names like text, text2, text5, flag, flag3, num, item2 and array, so following SearchLocalRepository, the code that builds an Update from a repository descriptor, and _Start means constantly working out what each one holds. Please give these locals names that say what they represent: the drive variables, the drive being probed, the eligibility check, the WMI retry counter, the HTTPS case and the machine type. Behaviour, log text and exceptions must stay exactly as they are. Nearby engine classes with the same naming problem should get the same cleanup.

SearchLocalRepository takes a repository location that may start with %XMEDIA% or %ANYDRV%. It strips both tokens to get a sub-path, then uses WMI to list logical disks of DriveType 2, 3 or 5. For type 3 it walks partitions and disk drives and marks the disk as usable only when the InterfaceType is USB or 1394. Every other type counts as usable outright. When the location started with %ANYDRV%, or the disk is usable, it joins the DeviceID with the sub-path and asks LocalRepositoryDatabaseManager.GetDescriptors whether that path holds a valid repository. The first hit wins. If nothing is found it throws LocalRepositoryDatabaseException, and a ManagementException leads to one restart of the WMI service (the counter is checked against less than 1) before giving up. All of this is currently expressed through text, text2, text3, text4, text5, flag, flag2, flag3, num and item/item2/item3, so the meaning lives only in the reader's head.

The need is purely readability. I'll rename each local after its role. The two tokens become xmediaVariable and anyDriveVariable, and the stripped path becomes repositorySubPath. The joined path becomes candidateLocation and the DeviceID becomes driveId. The ANYDRV test becomes searchAllDrives, the per-disk test becomes isEligibleDrive, and the success marker becomes found. The retry counter becomes wmiRetryCount, and the WMI objects become logicalDisk, partition and diskDrive. In the descriptor-to-Update code, the trimmed share becomes shareRoot and the split URL becomes urlParts with partCount. In _Start, flag is really "the share is an HTTPS URL", so isHttpsRepository, and text holds the MTM prefix or dock machine type, so machineType.

I'm renaming rather than restructuring. The nested foreach with the double break, the while(true) retry loop, and the two separate Replace calls could all be rewritten. But any structural change would need real WMI hardware to verify, and the goal is a review-safe cleanup. Keeping the control flow identical means the change is checkable by reading alone. I also leave the log strings untouched, including the "systrem" spelling, because someone may match on them.

I need to be careful with the names themselves. The branch guarded by !searchAllDrives is the one that logs the XMEDIA message, which matches the new name. The final error message still keys off StartsWith(xmediaVariable), not off searchAllDrives. For a location starting with neither token the outer if is skipped, so that's fine. isEligibleDrive must not suggest "removable": for DriveType 3 it means USB or 1394, and for types 2 and 5 it is simply true. In _Start, isHttpsRepository also governs the finally block that skips unc.Disconnect, so the rename has to cover that use too. Each method is its own scope, so reusing names like text across methods never conflicted, and the new names don't either.

The same treatment goes to the sibling classes changed alongside this one. In one, the critical-severity marker becomes hasCriticalUpdate. In another, a ProcessStartInfo named pro2 becomes startInfo. The catalog retrieval code gets retryCount, catalogParsed, parsed and isSocksProxy. Those are all local-only renames as well, and I should grep each method to be sure no occurrence is missed. A missed one would be a compile error, not a silent bug, since the old names disappear.

Because no behaviour should change, the existing tests are the main guard. If there is coverage, a test should pin the observable contract: an ANYDRV path resolves against any drive with a valid repository, and an XMEDIA path skips fixed non-USB/1394 disks. The first matching drive's path is returned, and failure throws LocalRepositoryDatabaseException with the "All removable disks" or "All local disks" prefix. Whether WMI can be faked in tests here still needs a look.